The page where a member views and edits their default delivery (consignee) details keeps its values in fields called t1 through t5. The routine that loads them takes a parameter named orderId, even though it receives the user's id, and the update routine holds the session user id in a local called Pid. Nobody can tell which field is the address, the email or the post code without tracing the reader columns. I want these names to say what they hold, with the page's rendered output and its stored data left exactly as they are.

Today the page has five public string fields, t1 to t5. The first three default to "1" and the last two to an empty string. ProInfoShowBind runs a parameterised SELECT on YX_UserInfo by YX_UserID and copies YX_ProductPerson into t1, YX_ProductAddr into t2, YX_ProductEmail into t3, YX_ProductCode into t4 and YX_ProductTel into t5. Page_Load then HTML-encodes each field into its template tag. The order of those tag replacements does not follow the field numbers: the email tag takes t3 and the address tag takes t2. That mismatch is what makes the code hard to check. Update reads Session["userid"] into Pid and uses it in the WHERE clause of the UPDATE on the same five product columns.

Nothing here is functionally broken. The problem is readability. A reader has to cross-reference three places to learn that t4 is a post code. ProInfoShowBind's parameter is named orderId, which is plainly wrong because it is bound to @YX_UserID. Sibling pages such as the order search and member info pages have the same t-numbered fields. Those are being renamed in the same pass, so I want names that stay consistent across pages. The consignee fields should read consignee, consigneeAddr, consigneeEmail, consigneePost and consigneeTel, the same vocabulary the order search page uses for its recipient fields.

I keep this a pure rename. The defaults stay as they are ("1" for the first three, "" for the last two). The column-to-field mapping stays the same, and each template tag keeps the same value it gets today: name from YX_ProductPerson, email from YX_ProductEmail, address from YX_ProductAddr, post from YX_ProductCode and tel from YX_ProductTel. Pid becomes userId, and ProInfoShowBind's parameter becomes userId too. Reusing the name in two methods is fine because each is local. I don't restructure the SQL, the reader handling or the update flow. Folding cleanup into a rename would make it much harder to check that behaviour is unchanged. I also considered grouping the five values into a small type, but that goes beyond what the sibling pages are doing and would break the flat public-field style the page relies on.

The main risk is anything else that refers to these public fields by name. An .aspx markup file with inline expressions, or some other code-behind, might reference t1 through t5 on this page class. That still needs a look before the old names go away, because markup references would fail only at page compile time. I also have to be careful with the email and address swap. The new consigneeEmail must carry what t3 carried and consigneeAddr what t2 carried, in both the reader assignments and the Replace calls.

Beyond this file, the same kind of rename is happening in the order search page, where BindDate becomes BindOrder with a userName parameter, and in the member info page. A few redundant ToString calls on query strings and the IP string are being dropped elsewhere. Those are separate edits, and my only concern is keeping the naming consistent with them.

A check should confirm that for a logged-in user the rendered page matches the output before the rename, tag for tag, including the email and address positions. It should also cover the case where the user row does not exist, so that whatever the else branch does is unchanged. It should confirm that an update still writes the same five columns for the session user's id.